Enker's discharge attack can't yet be fired at different strengths. The shot should come in small, medium and big sizes, each with a matching hitbox, look, damage and damage type. The big one should keep flying after it kills something. The same shot should work whether the player or an enemy fires it.

The EnkerBuster class already has a `level` field and a `Shoot` method that sets `_flyDirection`. I need a single way to build the shot for a given charge level so callers don't have to set it up by hand. I'm adding a constructor that takes `level` along with position, the `player` flag, `ZAxis` and the owner. The level picks the sphere radius (2.4, 4.25 or 5.75), the "Small", "Medium" or "Big" sequence from the "Pharaoh Shot" animation set, `Damage = level + 1`, and `_did` as ENKERSHOTS, ENKERSHOTM or ENKERSHOTL. `DoNotDestroyIfKills` is set only for level 2. The collision group is Weapons when the player fires it and EWeapons otherwise. Lifetime is 1.5, speed 190, and the body tag points back to the shot.

The radius has to be picked inside the base-constructor call, because the sphere is built there. The base always receives ENKERSHOTS, so `_did` gets overwritten afterwards. The `init` argument is accepted but unused for now. Any level other than 1 or 2 falls back to the small radius and sequence, yet damage still scales as `level + 1`, so callers should pass only 0 to 2. A test should check radius, damage, `_did`, the pierce flag and collision group for each level and for both values of `player`.